The Fees part of the building process manager tree doesn't work. Expanding the fee schedules node lists no fee groups. Expanding a fee group adds no fee types under it, and the group code is read wrongly from the node id. The check for whether a group already has fee types looks at every fee type in the system, not only those in that group.

Expanding fee schedules should list every fee group, labelled the same way it appears after the group is edited. Each group should expand to its own fee types. The per-group check should consider only that group.

Today `LoadFeeSchedules` does nothing and returns `Result.Success`, so the fee schedules node opens empty. The group expansion handler takes `strNodeId.Substring(3, strNodeId.LastIndexOf("@") - 3)`, so it expects three leading characters before the code. The node ids come from `AddFeeGroupTreeCommands` and have the form "<code>@FS", so this drops the first three characters of the real code. For an id whose "@" sits before index 3, the length goes negative and Substring throws; the catch reports that. Even when the group's fee types load, the loop only reads description and key from each row and never puts anything into the tree. The method that decides whether a group already has fee types calls `cFeeTypes.Load()` with no filter, so any fee type in any group makes it true.

For the listing, I reset the node with `CmdResetNode` and then add every group from a loaded `FeeGroupCollection` through `AddFeeGroupTreeCommands`. The label is "code - description", or just the code when the description is empty. That matches what `UpdateFeeGroup` produces, so a group looks the same whether it was listed or just edited. Rebuilding from scratch avoids duplicate nodes on a second expand. If the collection is empty, which probably also covers a NoDataFound load, I send `CmdNoMoreTreeNodes` so the node doesn't keep showing an expander.

For the group code I take everything before the last "@". Using LastIndexOf keeps a code that itself contains "@" intact. An id with no "@" still throws into the existing catch. For each fee type row I call `AddFeeTypeTreeCommands(strNodeId, …)`, so the types hang under the node being expanded.

For the existence check I filter the load with an `IDOperativeByCommonID` on "FeeType.FeeGroup.Code". Callers may pass either the bare code or the node id, so I strip a trailing "@FS" first. Filtering in the load is better than fetching every fee type and counting matches in memory. I should confirm that "FeeType.FeeGroup.Code" resolves as a common ID.

Tests should expand the Fees node and check the group labels, including one with an empty description, and the empty case. They should expand a group and find only its own fee types under "<code>@FS". They should check the existence test with one group that has fee types and one that has none, passing both the code and the node-id form.